The two type checkbox handlers each carry their own copy of the code that rebuilds the type list and restores the type shown before. A fix to one copy can miss the other. Both boxes should behave identically and keep the shown type whenever the list is rebuilt.

Each checkbox handler first adjusts the fieldTypes mask: one subtracts 2 when its box is cleared, the other subtracts 1. Each then repeats the same block. It saves ftypeCB.Text and ftypeCB.SelectedValue, sets initializing so the selection handler stays quiet, calls BuildTypesTable, puts the saved text back, and clears initializing. The second copy also handles the case where the rebuilt list lacks the old name and the box goes empty. In that case it keeps the type written by setting newTypeValue from the saved value when that value is not null. Having two copies is how that sort of fallback drifts between the handlers.

I will move the block into one private method and have both handlers call it after they update the mask. I will build the method from the copy in the first handler. Before I drop the second copy, I need to confirm that the first one carries the null-checked newTypeValue fallback, so that neither box loses it. A test should cover both boxes. It should clear a box so that the current type drops out of the list, then check that newTypeValue still holds the earlier value. It should also check that a type still in the list stays selected without firing the selection handler.